The Ballance component has a pidOptimizer field, but nothing ever creates it or runs it, so the PID gain search cannot be used. We want an inspector toggle that turns the search on during play. When the toggle is off, the controller should keep balancing with its default gains as it does today.

Right now Start builds a new ServoControllerModule and a new PIDControllerModule but never assigns pidOptimizer. The per-step update reads the ball position, feeds it to pidController, calls doupdate, and then drives the servos. Nothing ever reaches the optimizer. If I always constructed it and always stepped it, every scene would start tuning gains, and a plain balancing run could no longer rely on the defaults. So I will add a public bool, optimizePID, that can be set in the inspector. When it is true, Start creates PIDOptimizer(this), and the update calls pidOptimizer.doupdate(timeStep) right after the PID update.

The PIDOptimizer constructor that takes a Ballance and its doupdate(float) method still need a check. When the flag is false, pidOptimizer stays whatever the inspector holds and is never called. For this reason both uses must depend on the same flag. The flag also has to be set before Start runs, so changing it later in play would leave the optimizer null. Tests should cover two cases. With the flag off, the board still tilts to bring the ball back. With it on, the scene runs without a null reference.